There is no match chat in a connected session today. Players who join a match cannot type messages to one another or read incoming ones, even though the chat packets travel through the match. Players should get a chat panel in the connected-session overlay that shows chat arriving from the server and sends the lines they type. It should scale with the rest of the UI and last exactly as long as the session does.

The ConnectedSessionOverlay already builds the session's UI in _Ready: the tab menu, the Esc menu, and the Steam lobby panel. Its _ExitTree unsubscribes the Esc menu's Render from the store's EscMenuChanged, using a null-forgiving dereference on _escMenu. Chat is missing. The overlay's lifetime matches the connected session, so the overlay is the natural owner. I create a ChatService node there and add it as a child, so it is freed with the overlay. The chat enters the tree hidden, so I make it visible explicitly. I configure it with the autoloaded UiScaleService and the match's PacketRouter so it can receive chat packets. Its send callback goes through _match.Services.Transport.SendChatRequest. I capture the transport in a local first, so the lambda does not reach back through _match later.

I also tighten _ExitTree. If _Ready returned early before the Esc menu existed, the null-forgiving _escMenu would throw, so the unsubscribe is now guarded on both _store and _escMenu. Elsewhere, the runtime exposes IsChatTyping so that gameplay input can probably stay quiet while the player types. That runtime reads ChatService.Instance, so I still need to check that the service sets and clears Instance correctly. Tests should cover two things: a typed line reaches SendChatRequest, and freeing the overlay removes the chat without errors when _escMenu is null.